Every order and account lookup currently goes out under the single Provider.Instagram value. The backend has no way to tell a follower order for an account from a likes order for a post. Follower flows (login lookup and the confirm-to-order path) should be identified as Instagram followers, and likes on a post as Instagram likes.

Today the Login command calls App.WebClient.GetInfo(Provider.Instagram, Username). That puts the account lookup under the generic Instagram provider. The confirm step builds OrderViewModel(Provider.Instagram), and the media-based order flow does the same even though it orders for a media code. With one value for both, the backend probably can't pick the right product set or route the order. So I'm splitting the provider into InstagramFollowers and InstagramLikes. Login and Confirm use the followers value, and the media order uses likes. I'm not adding a separate product-type field beside the provider, because the provider already travels through GetInfo, OrderViewModel and the purchase request that CheckOrders resends as restored. One enum keeps those paths consistent.

The enum change lives in the DTO project, and every remaining use of Provider.Instagram has to be found and renamed. Restored purchases carry their provider through, so the backend has to accept the new values. While I'm in these commands I'm also switching `async delegate` to async lambdas and dropping the unused Pages.Base using. Tests should pin down that the login → confirm → order path shows follower products ("10 Followers" and so on) and places an order for the username.